The document code uses several names for the same concepts. The sales/purchase family appears as Vendita, Vendite, Acquisto and Acquisti, and free-text rows appear as TestoLibero, Commento, Note or Descrizione. The enums now name these CicloAttivo, CicloPassivo and Nota, so this file no longer matches them. The file should use those names. Behaviour must stay the same: text-only rows take no share of the charge allocation, and sales documents still read the sales analytic settings for expenses.

Three places in this file depend on the old enum names. The charge allocation builds LstRighe from the document rows. It drops rows whose TipoRiga is TestoLibero or Commento and rows with a blank Iva, then sorts by IdRiga so the leftover goes to a fixed line. GeneraMovAnaCdcSpese, and the commessa branch that follows it, compare TipoFamiglia against Vendita or VenditaManutenzioni. That comparison picks between SpeseVENInAnaCdc/SpeseACQInAnaCdc and SpeseVENInAnaCom/SpeseACQInAnaCom. The other files are moving to the same names: CicloAttivo and CicloPassivo for the family, Nota for note-type rows. So this file has to follow them, or it stops compiling against the new enums.

I rename each reference directly and leave the logic alone. VenditaManutenzioni keeps its name in both conditions, so I need to check that it still exists in TipoFamigliaDocumento. The row filter needs more care. TestoLibero and Commento both become Nota, so the condition compares against Nota twice. That is correct but redundant, and a single check would read better. The comment above it still says "Text and comment lines". That wording stays accurate only if Nota really covers both former kinds. If some text-only kind was not folded into Nota, it would start receiving a share of the charges, so I should confirm that against the enum.

Tests should cover the allocation. A document with a Nota row, a row with a blank Iva and some normal rows should give shares only to the normal rows, with the leftover on the lowest IdRiga. For GeneraMovAnaCdcSpese, CicloAttivo and VenditaManutenzioni documents should follow the SpeseVEN flags, CicloPassivo documents should follow the SpeseACQ flags, and a document with no rows should still skip generation.